Several scripts name their locals generically as "component": the crate destruction handler, the object pool, the transition object and the outline text helper. This hides what each object actually is. Rename these locals after their role so the code reads clearly. Behaviour must stay exactly the same.

In DestroyedByAttacks, the hit branch disables the box collider and the sprite renderer. It then pulls a "CrateDestroyEffect" from ObjectPoolManager.instance.ActivateSortingObjectPool, passing the parent's SortingObject. It nudges that result up and right by Random.Range(-2, 3) each, and activates it. The result is held in a local called component. That name says nothing about what the object is, and nearby code in the same method also deals with components such as the collider and renderer. Calling it effect makes it clear that this is the pooled destruction effect being placed and switched on.

This is only a rename within one method scope. The calls, arguments, random offsets, order of statements and the existing comments all stay as they are. I will do the same in the other scripts that use the generic name: sortingObject and newObject in ObjectPool, firstChild in BasicTransitionObject, childText and childMesh in ApplyOutlineText. I will check that no new name collides with a field or another local in its scope. No behavioural test is needed. A compile check is enough.